The collision code still carries some unclear names and leftover noise. One local in the wheel-versus-edge loop is called DotIndicaLength, and a float is cast to float. I want it to read cleanly, with its behaviour unchanged, as part of a wider readability pass.

In the loop over Level.CollObjects, the code projects FromP0 (the wheel position minus o.P0) onto o.EdgeDirection. It keeps the result in DotIndicaLength. It then checks that the value is strictly between 0 and o.Length before testing the distance to the middle along NormalEdge. The comment already treats EdgeDirection as unit length, so this value is the distance along the edge. Naming it distanceAlongEdge says that directly. The strict bounds stay as they are, because the endpoints belong to the vertex pass. In the ray test, distance is a float?, so distance.Value is already a float and the (float) cast adds nothing.

This is a pure rename plus removal of a cast, and the comparisons do not change. I am leaving the PascalCase locals FromP0 and ShortestDistanceToMiddle alone to keep the edit small. Other files are getting similar cleanups, but each one stands alone. Existing collision tests, if there are any, should still pass unchanged.